When a password change is queued for an offline agent and a second change follows before the agent reconnects, the queued task loses the old key the agent still holds. The queued task should keep that original old key and carry the newest key, so the agent can still apply the change when it comes back.

Today Edit treats ChangePassword like any other known category. If IsTaskExist finds an entry, the existing task is deleted and the new entry is written in its place. A second change while the agent is offline therefore replaces the first task's arguments. The old key in the new entry is probably the one set by the first change, which the agent never received. The agent still holds "first-key", so the queued task has to keep that value.

The Unknown path already does an update instead of a delete-and-insert: it fetches the existing entry with Get and only adds a new one when none is found. I'll exclude ChangePassword from the delete branch and send it down that same path rather than writing a separate one. I still need to check that the existing-entry branch there keeps the first argument and takes the newest key. If it just overwrites the whole argument list, it needs adjusting for this category.

The test should send two changes while the agent is offline. After the second one, there should be exactly one ChangePassword task, and its arguments should be "first-key" then "third-key".